Reading the hash algorithm of a CMS/PKCS#7 signature breaks. The code treats the first SignedData digest algorithm entry as a bare object identifier, but each entry is an AlgorithmIdentifier structure. The digest algorithm OID should come back correctly so signature details display properly.

Right now the hash algorithm OID comes from casting signedData.ContentInfo.Content to the PKCS SignedData type, taking the first DigestAlgorithms element, and passing it to DerObjectIdentifier.GetInstance. In ASN.1, each DigestAlgorithms entry is an AlgorithmIdentifier, a SEQUENCE holding an OID and optional parameters, not a bare OID. DerObjectIdentifier.GetInstance on a sequence probably throws, or at least cannot return the digest OID. The direct cast is also fragile, because Content may be a generic ASN.1 sequence and not an already-parsed PKCS SignedData object.

I plan to parse the content with BCCrypto.Asn1.Cms.SignedData.GetInstance. That matches the CMS view the code below already uses for eContentType, and it handles raw sequences. I will wrap the first entry in AlgorithmIdentifier.GetInstance and read ObjectID.Id. The existing behaviour of reporting only the first digest algorithm stays as the comment says. An empty digest set would still fail on the indexing. A test should load a real signed blob and assert that the SHA-256 OID string comes back.